The limits rail can show Claude's plan windows, but not Codex's. Codex already records its ChatGPT plan usage in each session transcript: the five-hour window and the weekly window, each with a share used and a reset time. Nothing reads that today, so Codex users have no idea how close they are to a cap. Read these windows from the transcript. Separately, a window whose reset time has already passed should show as unknown, not as reached.

Right now CodexContext.Read opens the end of the rollout, starting at the first whole line. It walks the lines newest first, taking the first token_count usage that parses and the first turn_context model. Token_count events also carry a rate_limits object, and nothing reads it. I'll move the tail read into a shared helper so Read and a new plan reader use the same bounded read instead of each doing its own file access. The plan reader walks newest first and stops at the first line that contains rate_limits and parses. Primary maps to the session window and secondary to the weekly one. A reset can come as resets_at in Unix seconds, or as resets_in_seconds counted from the event's own timestamp, not from readAt. A transcript with no rate_limits line gives null, not an empty reading.

On the limits side, a window at 100% whose reset time has already passed is stale data. It should report Unknown, not Reached. Current should probably also drop a window whose reset is at or before the read time, since T0 itself counts as expired. I still need to check how UsageLimits.Current compares times.

The tests should cover several things:
- a rollout with only a context event yields no plan;
- after a rate_limits event is appended, the session is 12.5% resetting ten minutes after T0 (600 seconds from an event stamped at T0);
- the weekly share and its resets_at time are read correctly;
- a past reset gives Unknown, and a reset equal to now gives null.